Under Mono, the shipped SonarServer, started as the README says, opens its WCF services with a thread pool whose minimum is only the processor count. For the first seconds, subscriber calls, callbacks and the one-second own-ship navigation push are held back. Only the test processes raise the minimum today. The real server should deliver promptly from the start.

In the test assembly, a static `PoolThreads.Raise()` calls `ThreadPool.SetMinThreads(64, 64)`. The WCF test classes and `WcfCallsServer` call it from their constructors, so only the test process gets the higher minimum. The cause is Mono: each service listener, one per contract, holds a pool thread in its accept, and the pool grows past its minimum only slowly. A separately started `mono SonarServer.exe` never raises the minimum, so its early pushes stall. I am moving the raise into `WcfUtilitiesModule` as `RaisePoolThreads()`, because both the server program and the tests can reach it there. I will call it first thing in the SonarServer `Main`, before the components open services. I am not copying the call into each component, because the minimum is per process and belongs where the process starts.

After the move, I delete `PoolThreads` and its `System.Threading` using from this file. The test callers switch to the module method. Other server executables that open services probably need the same call, which still needs a check. A test should start the real program in its own process and wait for its "SonarServer started" line. It should subscribe within 5000 ms of that line, and then require that each UDP GPS fix reaches the callback within 1500 ms.